The combined multi-byte settings in the register view (FIFO watermark, auto low-power timeout threshold and auto wake-up timeout threshold) can be typed into, but nothing happens: the new number is stored and displayed, yet the underlying register fields are never updated, so nothing is written to the device. Because each of these values is split across two registers, users currently have to work out the byte halves and edit each register by hand. Editing the combined value should update both registers so the device actually receives the new threshold.

Today the setters of fifo_watermark, autolowpow_timeout_thres and autowakeup_timeout_thres only store the backing field and raise OnPropertyChanged. The single-register properties next to them, such as ext_mode_paging_en, call SetRegisterField, so that is probably the path that reaches hardware. The combined properties never touch their component fields (fifo_config1_fifo_watermark_7_0 and fifo_config2_fifo_watermark_10_8, and the _11_4 / _3_0 pairs for the two timeouts), so a value entered in the view goes nowhere. I expect the component setters also recompute and assign the combined property when a register is read or edited. That is probably why the combined setters were left passive.

My plan is to make each combined setter split the value into its parts and assign them through the component properties, so their existing register write logic runs. The watermark uses the low byte plus the bits above 8. The timeouts take value >> 4 for the high register and value & 0x0F for the low nibble. I am not adding a direct register write here, because the component properties already own the addresses and masks.

The hazard is a feedback loop. Assigning a component probably sets the combined property again, which would split it again and rewrite registers repeatedly. To guard against this, I split only when the incoming value differs from what the two components currently compose to (high << 8 | low, or high << 4 | low). A value that came up from the registers matches and is simply stored, while a value typed by the user differs and gets pushed down. During the split, the first component assignment may fire the combined setter with a half-updated composition that differs again. I need to check that it settles and does not loop, which depends on how the component setters rebuild the total. Timeout values wider than their fields (over 12 bits) are truncated by the byte casts, but watermark bits above 10 are not, and the masks in the component writers probably trim them further.

Tests should cover three things. Setting each combined property writes the expected high and low parts. Setting the components leaves them untouched rather than rewriting. A round trip such as 0x7FF or 0xFFF ends with consistent register and combined values.